The rack-length auto rule searches the rack catalogue by width in a different editions filter mode than the other rules that do rack width lookups. As a result, the rack it picks can disagree with theirs. It should follow the same editions filtering they use, so the choice of rack is consistent.

In MustChangedRackLengthAutoRule, I turn the rack length into a millimetre ValueWithUnit and call ProductService.GetArticlesByProperties on "Rack" with a "Width" property. I take the first MLFB that comes back. If it is non-empty and differs from rack.Mlfb, it replaces the rack's MLFB. The call currently passes EditionsFilterMode.SelectedOrDeselectedOnly. The SitopPsu8600 rack-existence check does a similar width lookup and is moving from Real to Use. The power-supply rules are moving to None. The filter modes are being rationalised, and Use looks like the mode meant for width-based rack lookups, so this rule should probably use it too. I don't know if SelectedOrDeselectedOnly even survives the rework; that still needs a look in the enum.

The fix is one argument. I keep the rest as it is: the Width key string, FirstOrDefault, and the "no match leaves the rack alone" branch. I don't touch the key to match PropNames.Width, because that is a separate change. A test should check that a rack length matching a catalogue width available under Use updates rack.Mlfb. It should also check that a length with no matching width leaves the MLFB unchanged.